When the player is hit again while the camera is still shaking, the camera takes its current shaken position as its new resting spot. It then settles somewhere off-centre after the shake ends. Repeated hits should keep returning the camera to where it was before the first shake began.

In OnNotify, each of GM_ENEMYHITPLAYER, GM_PLAYER_HIT_ENEMY_PERFECTLY and GM_PLAYER_HIT_ENEMY_SLOWLY sets m_bCanShake, pushes m_fNextTime out by m_fDurations, and copies Camera.main.transform.position into both m_vCameraPosition and m_vPosition. If the message arrives mid-shake, the camera is already jittered. That offset becomes the rest position, and the drift adds up with every overlapping hit. The existing comment even describes this as the intended behaviour.

I'll keep restarting the timer. I'll only capture m_vCameraPosition when m_bCanShake is false, meaning no shake is running, so the first hit's rest position survives later hits. m_vPosition still takes the current position. The alternative of ignoring hits during a shake would drop the timer extension, which I want to keep. The player-hit cases need the same guard, and the comment should be corrected. I should still check that m_bCanShake is cleared when the shake ends. A test should send two hits inside m_fDurations and check that the camera ends at the position it had before the first hit.